Asset injection ignores the declared type of the target member, so a path shared by several asset kinds (a texture and a sprite, say) can load the wrong one. Cleanup of instanced component assets also destroys only the component and leaves its GameObject behind. Both should behave correctly.

InjectAsset currently calls Resources.Load with only the path, so Unity returns whichever object sits at that path first. When a sprite and its texture share a path, a Sprite field can receive a Texture2D. I want to pass info.TargetType to Resources.Load when it is a UnityEngine.Object subclass. Component types are the exception: they live on prefabs, and loading by a component type probably does not return the prefab GameObject that the instancing code seems to expect. For those types, and for anything that isn't a Unity object, I keep the untyped load.

On release, when Instancing is set, the code destroys the value cast to UnityEngine.Object. For a Component that removes only the component and leaks the instantiated GameObject. I check for Component and destroy com.gameObject in that case. Otherwise I fall back to the existing destroy. Tests should cover a Sprite field at a shared path and confirm an instanced component's GameObject is gone after release.